The tracker-position test only checks that a calibration file with "TrackerPosition = {0,3,0,6}" reads as 0.3 and 0.6 under the machine's default culture. It should also hold on a Danish system, where the comma is the decimal separator, so locale-dependent parsing can't silently return wrong calibration values.

Today the test writes a calibration file containing "TrackerPosition = {0,3,0,6}" and asserts that Configuration().TRACKER_POSITION equals 0.3 and 0.6. That proves nothing about culture, because it runs under whatever CurrentCulture the test host has. The file format uses the comma both inside the numbers and between them. If parsing falls back to the current culture, a da-DK machine could read the values differently. Whether Configuration already parses with the invariant culture is something I still need to check. Either way, the test should pin it down.

I'll switch CultureInfo.CurrentCulture to da-DK, construct a fresh Configuration from the same file, and assert the same two floats. Restoring the previous culture in a finally block keeps other tests unaffected, even if the assertion fails. I'm adding System.Globalization for this. Only CurrentCulture needs changing, since number parsing reads that rather than CurrentUICulture.